Setting NetworkTimeout on one instance of this Java-bound class currently affects the class as a whole, because the setter calls a static Java method on the class and never passes the instance. The getter, by contrast, reads the instance's own value. Setting the property should change only that instance, so that what you set is what the same instance's getter returns.

Right now the NetworkTimeout getter resolves the instance method getNetworkTimeout and calls it on Handle. It uses a non-virtual call through ThresholdClass when the managed type is a subclass. The setter does something else. It looks up setNetworkTimeout with GetStaticMethodID on class_ref and calls CallStaticVoidMethod, so Handle is never used. The comment above it even describes this class-wide behaviour. If the Java method is really an instance method, the static method ID lookup should probably fail, and at best the two accessors disagree. I want the setter to mirror the getter.

So I resolve id_setNetworkTimeout_I with GetMethodID and build the same one-element JValue array. When GetType() equals ThresholdType, I call CallVoidMethod on Handle. Otherwise I call CallNonvirtualVoidMethod through ThresholdClass, the same way the getter handles subclasses. The comment has to be rewritten to match. A test should set the timeout on one instance, read it back, and check that a second instance keeps its own value. It should also cover a managed subclass, to exercise the non-virtual path.